A vehicle loss notice loses its vehicle additional interests (LnAIs) and its vehicle loss answers (LnVehicleLossAnswers) when it passes through data contract serialization. Both collections need to travel with the object under stable member names, so that clients and services see the same data.

The vehicle loss notice exposes LnAIs, which hides the base member by name and signature and is typed to LnVehicleAI, and LnVehicleLossAnswers, whose getter creates an empty collection in m_LnVehicleLossAnswers when none is held. I see no backing collections declared in this class for the serializer to pick up, so the data has nowhere to go. I want to declare m_LnAIs and m_LnVehicleLossAnswers here as Protected InsCollection fields, typed to LnVehicleAI and LnVehicleLossAnswer. Each gets a DataMember attribute with the names "LnAIs" and "LnVehicleLossAnswers" and EmitDefaultValue set to False. Putting the attribute on the fields, not on the properties, keeps the lazy getters out of serialization. Otherwise reading the property during serialization would create empty collections.

The same fix goes onto the other claims classes that have lazy collection properties, such as the airport, aircraft and property loss notices, the DC objects, NotifyUnderwriting and CCC. With EmitDefaultValue False, an unset collection is left out. After deserialization it stays Nothing until the getter replaces it with an empty one. The typed m_LnAIs hides any base field of the same name. I still need to check that the base class does not also serialize a member named "LnAIs" in a way that clashes. A test should round-trip a vehicle loss notice with AIs and loss answers filled. It should also cover one with neither set, and confirm the getters return empty collections.